The frequency-settings code that keeps the pulse/time/volume selector (FRQ_F1_puls_time_volume_2) and the fixed-range selector (FRQ_F1_fixed_range) in step compares the selector against bare numbers like 0, 1, 2, 8, 9 and 10. Nobody reading it can tell which unit each number stands for. The NOVRAM/screen conversion helpers have the same problem with short names like ffr, decnr and apval. Please make this code readable without changing what it does, so later maintainers can safely adjust the unit rules. Matching cryptic names elsewhere in the monitor UI should be cleaned up in the same pass.

Today, when the pulse/time/volume combo changes, the handler reads its index into ptvol. It forces the fixed range to FreqRange.PULSEVOL for 0, 1 or 2, and to FreqRange.PULSETIME for 10 or 9. For 8 it drops a PULSEVOL range back to HZ1000. The reverse handler, for when the fixed range changes, resets ptvol to 0 if a time unit (10, 9, 8) is selected under PULSEVOL, and to 8 if a volume unit (0, 1, 2) is selected under PULSETIME. It also forces 8 for HZ100/HZ1000 and sets the pulse width and output. The rules are sound, but the meaning lives only in the combo's item order, so anyone touching them has to look up the list to know that 8 is seconds or 0 is cubic metres.

My fix is to express every one of those indices as a member of a named enumeration in RenvirioGlobal, PulseTimeVol2. The members are PM3, PL and PUSG for the volume units and PS, PMIN and PH for the time units, cast to int at each comparison and SetValueToComboControl call. I still need to confirm that the enum exists with the right values, or add it. From the current comparisons, PM3 must be 0, PL 1, PUSG 2, PS 8, PMIN 9 and PH 10. If any value is off by one, the handlers silently pick the wrong unit. Cast-to-int comparisons match how FreqRange is already used here, so I won't rewrite the control helpers to take enums.

In the same methods I rename ffr to fixedRange. In NovramToScreen I rename the format table decnr to decimalFormats and apval to convFactor, with the trailing comment changed from "Ap-value" to "conversion factor". The reverse conversion method gets the same convFactor rename. The arithmetic stays the same: the screen value is still the raw value divided by the factor, formatted by the decimal count that FindConvFact returns, and the reverse path still multiplies. The debug log text, including the "Conf:" label, stays as it is, so existing log readers are unaffected. An out-of-range decimals index would still throw exactly as before; I'm not adding guards in a pure rename.

The other monitor files get the same treatment. DemoTR becomes demoReader in both classes that replay demo files. The split array SS and line L in the demo timer tick become fields and line. JV9 and JV9_Status become functionByte and statusByte. The handlers Form1_Load and UCMeasurement_Resize are renamed to follow the ux prefix. Those renames have to be mirrored in the designer files where the Load and Resize events are wired up, or the build breaks. The unused cnt locals in XYList's point getters can go too. Renaming a private field or local changes nothing outside its class, but I'll search for any remaining references before building.

For edge cases, indices between 3 and 7 hit no branch either before or after, so those combo entries keep doing nothing in these handlers. The PULSEVOL default still becomes the first volume unit, and the time default still becomes seconds.

A test should pin down behaviour, not names. For each PulseTimeVol2 member, setting the pulse combo should give the same fixed range as the old numeric rules. For PULSEVOL, PULSETIME, HZ100 and HZ1000, the fixed range should produce the same unit, pulse width and output values. A small assertion that the enum's integer values equal 0, 1, 2, 8, 9 and 10 guards the mapping. NovramToScreen should return identical strings for a few parameters with known conversion factors and decimals.